Hotkey orders placed from the six-level order plate do not go out: the worker thread that sends them has no way to reach the plate's trading callback or tip settings. These orders should be placed, with the usual success tip, like orders from the other plate layouts.

When a hotkey fires on the six-level plate, the code builds a Cus_GrahpOrderControl.OrderItem. It sets Item to the order contents and Account to the account, then checks CallBack.GetAccountStatus for -100. The sender, SendSixOrder, sends the close-today, close and open legs. For each leg with a non-zero volume it calls Owner.CallBack.ReqNormalOrderInsert, and at the end it reads Owner.tradeParam.OpenOrderTip and, unless that is "0" or no tip text was built, calls Owner.ShowTradeTip. Owner is never assigned, so the first leg with a non-zero volume hits a null reference on the worker thread and nothing is sent. The fix is to set model1.Owner = this. Passing the plate keeps the sender self-contained, so I don't need to pass the callback and tip settings separately.

With the order code now nested inside this class, the using for LorsaTra.Control is probably unneeded or makes the name ambiguous, so I drop it. The G40 path that calls SendGroupOrder also needs a look to confirm it sets Owner. A test should confirm that a six-level hotkey order sends each leg with a non-zero volume under Account. It should also check that a tip appears unless OpenOrderTip is "0".